The translator's geometry code compares doubles through a private Compare wrapper that only forwards to DoubleCmp. The helpers file is full of such one-line aliases (coordinate_2_string, format_location, insert_unique_ordered_coordinate, merge_to_connexion, get_surface_mesh, and others) that rename existing helpers. Two names for one tolerance comparison make it harder to tell which routine does the work and what tolerance it applies. The wanted outcome is one comparison helper, called by its real name everywhere. Box, ordering and area checks must behave exactly as they do today.

Right now the box-building code orders each axis with Compare. The same goes for the step that decides whether to reverse the result so it runs from A toward B, and for the two face-area checks. One of those area checks passes a looser tolerance of 0.1. Compare has two overloads in the helpers file, and each is a single expression returning DoubleCmp with the same arguments. So I can call DoubleCmp directly at every site, including the three-argument form, without changing any sign or threshold. The checks stay as they are: `> 0` for the axis and distance ordering, `== 0` for the area matches.

I will delete the forwarding overloads rather than keep them. If I kept Compare, it would remain a second name for the same thing, which is the confusion I want gone. That means every caller has to move over in the same change. Here that is the six sites in this file plus PointInInterval in the helpers file. Other pieces probably call Compare or the other aliases too, so I need to search the project for each removed alias and rewrite its callers, or the build breaks. The helpers file's header comment currently lists the forwarding helpers, so it should be cut back to say each helper does what its name says.

A point lying exactly on a box edge is still caught, because the widening by Tolerance is untouched. For a test, I want to pin down three things: containment for A and B given in either order, reversal of a result whose first point is nearer B, and the area match at both the default tolerance and the 0.1 tolerance.